The MSI editor can open a package and show its tables, but any edits are lost because nothing gets written back. Editing values, adding or deleting rows, adding or removing tables, changing summary information and importing binary data all need to be savable. Saving should work into the opened file or into a copy at a new path, and after saving to a copy the editor should continue working on that copy. The editor also needs to know when there are unsaved changes. Users need to be able to export a binary cell's contents to a file, and to add a standard MSI table with its documented columns.

Today `Msi` holds an open database handle, loads tables through `Query`, and raises `TableStateChanged` and a read-complete event. `Query` opens a view, executes it with no parameter record, and fetches every row into a callback. Nothing writes to the database. There is no notion of removed tables and no overall "is changed" flag. Without these the editor cannot save, and it cannot warn about unsaved work.

The writing itself belongs in a separate `MsiWriter` that walks tables and rows and issues DROP, CREATE, DELETE, UPDATE and INSERT statements. For that, `Msi` needs a few primitives. The first is a way to run a statement with parameters. I'll extend `Query` with a `params object[]` and build a record from them: shorts and ints through `MsiRecordSetInteger`, strings through `MsiRecordSetStringW`, and `MsiBinary` through `MsiRecordSetStreamW` using its file path. A DBNull value stays an unset (null) field. Passing values as parameters rather than splicing them into SQL avoids quoting problems with arbitrary text. A null `onRecord` means a statement that fetches nothing, so the fetch loop is skipped, and `Execute` becomes a thin wrapper over it. The parameter record has to be closed in the `finally` next to the view. If setting a field fails, the record has to be closed before `Check` throws.

`Save(path)` either writes in place or switches to a copy. A null path or the file's own full path (compared case-insensitively) means in place, and that must be refused with `MsiOriginalFileIOException` when the package was opened read-only. Any other path means copying the file, clearing the read-only attribute, and opening the copy in transact mode. Only after that succeeds do I close the old handle and update `OriginalMsiFilePath` and `FileName`, and clear `IsReadOnlyMode`. That way a failed copy leaves the session untouched. Then the writer runs, summary information is written, and `MsiDatabaseCommit` is called; a failed commit throws. Only after a successful commit do I accept changes: clear `removedTables`, accept the summary changes, and call `AcceptChanges` on each loaded table. Tables still loading are skipped because their rows are not complete.

Removed tables need tracking because once taken out of `Tables` they would otherwise be forgotten. `RemoveTable` records a table only if `IsInDatabase` is true; a table that was never in the file is just dropped. `AddTable` removes the table from that list again, so undoing a removal doesn't produce a DROP. `IsChanged` combines removed tables, summary changes, new tables, and any loaded table with rows whose state is not `NotChanged`. A `MsiChanged` event lets the UI react.

`SaveBinaryToFile` copies from the `MsiBinary.FilePath` when the cell was imported and not yet saved. Otherwise it reads the stream from the package by the row's original keys, since edited keys might not exist in the file yet. If there is no binary, it writes an empty file. `ReadStream` builds a SELECT with key parameters. `AddPredefinedTable` returns an existing table as is. Otherwise it builds columns from `TableBase.SchemaStorage` and marks the table as not in the database and loaded, so the writer will CREATE it. An unknown schema throws. `ClearModifiedTables` resets every table to unchanged for the case where a history that is read back holds the changes.

Tests should cover a modified value, an added row, a deleted row and a key rename, all surviving an in-place save and a reopen. `IsChanged` should be false after saving. Saving to a copy should move `OriginalMsiFilePath` while leaving the first file's values intact. Finally, a binary cell imported from a file should export identical bytes both before and after saving.